The settings dialog and the connection code refer to connection-test states and a secure WebSocket connection type that the shared enums do not define yet. The project cannot build until they exist. Please add them so the dialog can show connection-test progress and users can pick a WebSocket transport.

The shared enums in CommonUtility stop short of what their callers need. The status enum ends at ShuttingDown. The server connection type enum ends at ESCTBroadcast, after ESCTHTTP and the port variants. Callers now use the ESCT-prefixed names. The main window maps ESCTWSS to index 4, and the settings dialog's GetEnabled/GetImage expect connection-test states such as init, restarting, updating, success, resilient success, no fallback, blocked and credential error. I append these members at the end of each enum so the existing members keep their implicit integer values. That matters if persisted settings store the numbers, which I should still check.

ESCTWSS gets a Description attribute like its neighbours, probably because the UI shows that text. The settings dialog currently builds its type list from only four entries, so whether WSS should be offered there needs a look. A test should check that the existing numeric values stay the same, and that every new member resolves in the callers.